Deleting a profile has no test pinning down what it should do. Pressing the delete-profile button should remove the player's record from the server, clear the locally stored pseudo and saved preferences such as music volume, and send the game back to the splash scene.

The account job tests already cover other account flows using the `Online` fake server: `online.Player` seeds a stored player, `online.RunUntil` pumps until a condition holds, and `GameTools` exposes the local identity such as `GetPlayerHash`. Profile deletion through `DeleteProfilButton` has no equivalent coverage. I still need to check in the button and its job that deletion really clears everything local, and not only the server record.

I will write one test in the same style. It seeds "Bob", sets a `MusicVolume` preference, and fires `OnClick` on the button through `SendMessage` rather than calling internals, so the real path runs. It then waits until `Application.loadedLevelName` is "Splash". The test should check three things. The server no longer stores Bob. `GetPlayerPseudo` returns an empty string. `PlayerPrefs` no longer has `MusicVolume`, which shows that unrelated preferences are wiped too.